The context menu for an axis line polyline reads the line's extended data from an entity that has already been closed. The transaction that opens it is committed and disposed before XDataRead is called on the cached object, so the menu relies on reading a closed object. The handlers that hide the marker and reset its type also check the axis-line key on that cached, closed polyline rather than on the copy they have just opened. Extended data should only be read while the object is open in a transaction, so the menu and its actions behave reliably.

Right now the menu-building code opens _entid in an OpenCloseTransaction for write, commits, and leaves the using block. Only then does it check whether ent is a Polyline. If it is, it stores the polyline in this.pline, builds a new AxisLineClass, and calls XDataClass.XDataRead(this.pline, out axisLine) to decide whether to show the axis-line items. The existing comment admits that ent is used after it has been closed and says its extended data is one of the things read from it. The type check and the ObjectId are fine on a closed object. Reading XData is not, because it depends on the object being open.

The fix for the menu is to do the read inside the transaction. I'll declare axisLine and a bool hasAxisData before the using block. Inside it, right after GetObject, if ent is a Polyline I call XDataRead on it and store the result in hasAxisData. After the block, the Polyline branch still sets this.pline, but it tests hasAxisData and no longer calls XDataRead. axisLine is still in scope there, so any later menu code that uses its fields sees the values read while the object was open. I'll rewrite the comment to say the XData is read while the entity is open and that afterwards only its type and ObjectId are used. Those two uses still hold: the cast and the type check, and this.pline.ObjectId in the handlers.

I also looked at keeping the entity open longer, by moving the whole menu construction into the transaction. That would keep the object open for write while the menu is being built and used. Reading the one thing we need up front is smaller and keeps the transaction short.

The two handlers, for hiding the marker and for resetting Type0 to 0, already open pl fresh by this.pline.ObjectId in their own transaction. They read the data from pl, but IsEntHasXData still runs against this.pline, which is the closed cached object. That is the same problem again. I'll change both calls to use pl so the key check and the read hit the same open object. The comment in the hide handler also needs updating so it no longer says the key is checked on the cached pline. The rest of each handler is unchanged.

Edge cases: for a non-polyline, hasAxisData stays false and axisLine keeps its default instance, so the branch that isn't a polyline is unaffected. For a polyline with no readable XData, hasAxisData is whatever XDataRead returns. That should match the old behaviour exactly, since it is the same call on the same object, only made while it is open. The out parameter replaces the pre-allocated AxisLineClass, just as it did before.

A test should open a drawing with an axis-line polyline and one plain polyline. It should check that the axis-line items appear only for the first, and that the menu shows the marker options according to the Type0 and visibility flags stored in the data. It should then run hide and reset-type and check that the stored XData changes as expected.